The sampler business objects don't compile against the current DriverBase library. The mix instruction's serializer copy casts Volume and Speed to an interface type that no longer resolves there. These objects must build and serialize their mix volume and speed correctly again.

In OnCopyToSerializer for the mix instruction, Volume and Speed are cast to DriverBaseBO.IBusinessObject before ToSerializer is called. The result is then cast to Serializer.VolumeType and Serializer.SpeedType. That interface cast is the part that no longer lines up with the DriverBase library the project now references. The other sampler files are being moved onto the same DriverBaseBO alias, with stale Agilent.LCDrivers.DriverBaseBO usings dropped and renamed enum members such as ExtCont_Closed and Offset_Defined. So this breakage is probably part of the same realignment.

My fix is to cast to DriverBaseBO.BusinessObject instead, which I expect exposes ToSerializer. Source, Repetitions and SamplerPosition stay as they are. I still need to confirm that BusinessObject's ToSerializer is reachable from here and returns the same serializer shape. A round-trip test should check that a mix instruction's Volume and Speed serialize to the expected VolumeType and SpeedType values.